The shared field that holds a form's remembered window size is named `bd`. Every screen reads and writes it, and the name says nothing about what it holds. It should carry a descriptive name, so that the toggles that restore window size are easier to follow and maintain.

In this form and across the screens, `bd` gets the current Size in several places: at load, each time a context menu opens, and when a drag-resize ends. The title and control-box toggle then assigns it back to `this.Size`, because changing ControlBox or Text changes the non-client area and would otherwise resize the window. One screen reaches it as `base.bd`, so it is probably a member of the common base form. The behaviour is fine. The only problem is the cryptic name. I'll call it `m_objSavedWindowSize`, which matches the `m_` prefix convention used on the other members.

This is a pure rename, so every reference has to move at once: the base declaration, the assignments in the constructors, load handlers and menu-opening handlers, the `this.`- and `base.`-qualified uses, and the XML comment that mentions `bd`. Any `bd` left behind would fail to compile, so a clean build is the main check. Beyond that, a quick manual check should show that toggling the title still leaves the form at its saved size.